The quiz generation entry point no longer compiles against the reworked model and GUI code. The saving-level, error-code and dialog identifiers it references have been renamed elsewhere, to the original QMAKE_ style names used in the quiz file format. This file needs to be brought in line so that creating a quiz, choosing the server configuration and reporting HTML generation errors keep working as before.

Right now this code picks the server config by comparing scenario.Options.Saving.SaveLevel with QmakeSavingLevel.ToLocalServer. It checks success with QmakeQuizCodeError.Successfull and detects HTML failures with GenerateHTMLError. It also imports the QuizFaber.GUI.DLG namespace. The enums have been renamed across the project, for example QMAKE_NO_SAVE and QMAKE_TXT_HTML, and the filter-type and question-type values are changing the same way in the loader and scenario code. So these members no longer exist. DLG probably also has to be consumed as a static class rather than a namespace. I'll switch to QMAKE_SEND_NODEJS_LOCAL, NONE and QMAKE_HTML_NO_MAKE, and change the using to a static import.

I'll only rename here and add no mapping layer. The rest of the project has already moved to these names, and a shim would keep two vocabularies alive. The logic stays the same. A non-local save level still uses the saving options as IServerUrl, and the local level uses settings.LocalServerSettings. The ERR_HTML_NO_MAKE message still formats makeError.errArg. The thing to check is that each new enum member keeps the meaning of the old one. A test should confirm that QMAKE_SEND_NODEJS_LOCAL picks the local server settings and that an HTML failure produces the ERR_HTML_NO_MAKE message.